When a batch is large enough to write output files numbered above 20, those files are not cleared first. New records get appended onto whatever a previous run left there, which corrupts the output. Every file the current batch writes should start empty.

Before the appends, the cleanup loop deletes the files named from nombreArchivo plus index 0 through 20 in pathDestino. The number of files a batch produces probably grows with cantDatos, at about one file per 31 records. So a big batch reaches indices the loop never touches, and those stale files get appended to. I want to raise the upper bound to Math.Max(20, cantDatos / 31). With that bound, small batches still clear 0 to 20 as they do today, which removes leftovers from earlier larger runs. Large batches also clear up to the last index they write. I prefer this to deleting every file that matches a wildcard on nombreArchivo, because a prefix pattern could catch unrelated files that share the prefix.

I still need to check that the writing loop really numbers files by record position divided by 31. It has to count skipped records the same way cantDatos does, or the bound will not match the highest file written. cantDatos / 31 is integer division, and the inclusive loop condition keeps the last partial file. Files left above the new bound by an even larger earlier run are still not removed.

A test should pre-seed files above 20, run a batch big enough to write them, and assert that they contain only new data. It should also confirm that a small batch still clears 0 to 20.